When a remote-control command is sent for a suit that is not online, the error message always says "cannot calibrate. the requested suit is not online", even when the command was something else, such as a restart. Whoever reads the message is misled about which command failed. The message should name the command actually requested, so that a failed restart reports "cannot restart. the requested suit is not online". The remote-control tests should also cover this for a real restart request while another suit is live, so that the wording cannot quietly drift back.

The suit-command base class looks up the live actor with actorsManager.GetLiveByNameGeneric(input.smartsuit). When nothing comes back, it responds NotAcceptable with STATUS_NO_LIVE_SUIT and a hard-coded string that names calibrate. A comment beside it already notes that every command using this base gets that calibrate wording. The cause is simply that the text is fixed and not tied to the command.

The base already carries an ErrorIdentity for each command, so I format that into the message as "cannot {0}. the requested suit is not online". Keeping one message template in the base is better than overriding the response in each derived command, because the lookup and the failure path stay in one place. I still need to check that every command deriving from this base sets ErrorIdentity to a sensible verb. For restart, the test expects that verb to be "restart".

The test needs a realistic setup. If no suit is live at all, the command may fail on some earlier check and never reach this lookup. So instead of Player.Reset, the remote-control test fixture starts the studio network through Suit.SuitNetworkTests.StartStudio, which gives me a receiver and the actors manager. It gives the actors a StudioInputData filled through Scene.FillAssets. The new test sends suit frames for "ABC" over UDP to receiver.portRangeStart. It loops up to 400 times while actors.GetLiveCount() is still 0, sleeping 2 ms and calling Player.Tick(0.1f) each time. If the live "ABC" actor has no Parent, the test pairs it into a new Bin built from BodyModel.Default(), so it counts as properly live. The loop relies on SuitFrame and StartStudio from the suit network tests, which probably need to be reachable from this test class.

The test then posts a restart for "XYZ", a suit that is not online, through the keyed /v1/…/restart route. It pins two things: the status is NotAcceptable, and the body contains "cannot restart. the requested suit is not online". Having ABC live makes sure the failure comes from the name lookup and not from there being no suits at all.